The Word assigned unit AU3x8301 no longer matches the rest of the Word assigned-units project. It imports the shared PreInit/TestComplete helpers from an old namespace, and it compares ready states against enumeration names that the other units no longer use. It needs to build and behave like its sibling units: a successful step continues, a failed step stops early, and a failed common check in TestComplete closes the open working files before returning. Until then the unit is out of step with the rest of the project and cannot be relied on during a test run.

AU3x8301 calls the shared helpers through My.Component: PreInit.IsValidApplication, TestComplete.CommonTasks, CloseAllFilesInJalralorFolders and FinalTasks. After each call it checks the returned ReadyState against AssignedUnit.ReadyState.EnuReadyState.Done and returns early on anything else. In TestComplete, a Blocked result from CommonTasks gets special treatment: it closes every file in the working folders, returns the close result only if that close fails, and otherwise falls through with the original state. Its import still points at TelbeFen.Mediaplus.Components.Office.V2016.Word.My.Component.

The sibling units AU3x8206, AU3x8404 and AU3x8608 are moving to the same two things. Their import becomes Word.AssignedUnits.My.Component. Their success checks become EnuReadyState.Ok, replacing Ready, and their failure check becomes EnuReadyState.Ko, replacing Nok. That points to Ok and Ko being the names to use now, so Done and Blocked in this unit should follow. I rename only the import and the enum members. I don't fully qualify every call or add an alias, because the sibling units use a plain Imports line and keeping them alike makes it easier to see that the units match.

The mapping needs care. Done means success here, so Ok keeps the meaning of each early-return guard in PreInit and TestComplete. Blocked is different. It was the one state that triggered closing the working folders, and Ko is probably a general failure rather than "a document is still open". So after the rename, any Ko from CommonTasks will close files and then fall through with that state still not Ok. AU3x8206 already closes files on Ko in the same place, so this matches the sibling behaviour. Still, I need to check whether any other non-Ok value can come back from CommonTasks, because such a value would now skip the close branch and fall through untouched. The guard after the RestoreParamDocument/CloseWorkingFile section still sends back any non-Ok state without calling RestoreUserParameters. The comments that mention Done and Blocked stay as they are for now and will read a little out of date.

AU3x8301 does not use the working-file close option or Paths.SourceFilePath, so the other adjustments the siblings get do not apply. The French comment about an open book stays as is. The remaining references should be checked against the new namespace: Tools.TraceHelp, FinTrace and the My.Component calls. If anything else in this file refers to old EnuReadyState names beyond these guards, it needs the same rename.

A test should pin down a few things. PreInit returns the IsValidApplication state unchanged, and leaves userParameters unset, whenever that state is not Ok. In TestComplete, a Ko from CommonTasks leads to exactly one close of the working folders. A failing close result is returned in place of the Ko. A successful close still ends with the original Ko being returned, before RestoreUserParameters. An all-Ok run goes through CloseAllFilesInJalralorFolders and FinalTasks and returns Ok. The unit should also build alongside AU3x8206, AU3x8404 and AU3x8608 with the same import.